The S-P table's print preview shows the headings and the pupils' answers, but it draws no S curve and no P curve. The Excel output of the same table already draws them. Teachers who print the table lose the curves they use to read it. The printed report should draw the S curve as a red solid line and the P curve as a blue dotted line, the same as Excel does, whenever the S-P view is selected.

Today the SP report lays out the question columns and the pupil rows. It computes the column width inside the header-data setter, but it does not keep that width, and no line controls are added anywhere. The Excel path draws the curves in F_SP.DrawSPline, but nothing in the report mirrors that logic. I will add red and blue Line controls to the Detail section, plus one more red line in the ReportFooter for the closing horizontal S segment. I will position them on each Detail.Format call from a running row counter, the previous pupil's correct count and a P-curve flag, all reset in ReportStart. Drawing at format time per row fits the band model better than one overlay. The edge cases are these: questions with a null bytSeinin are skipped, a blank pupil count ends the S run, and nothing is drawn unless SetViewKbn is 1.

The test opens the form, triggers the print button, and captures ComViewer through a closer. It then reads the private _Report through reflection and scans the first rendered page image. It should assert that both a strongly red pixel and a strongly blue pixel appear, which shows that both curves are actually drawn.